In ControladorTermociclador, the summary comment about holding up to 4 tubes sits above placaTermociclador. That makes it document the plate object rather than qtMicrotubos. The comment should attach to the counter it describes, so editor tooltips and generated docs show the right text on the right member.

Right now the summary block ("Holds up to 4 tubes; qtMicrotubos indexes both the count and the next free slot in mtTermociclador") comes just before the declaration of placaTermociclador. An XML doc comment binds to the next member, so the text ends up on the plate GameObject. The private qtMicrotubos field, which the summary actually explains, gets nothing beyond its inline Portuguese remark. The fix is to move the public placaTermociclador, mtTermociclador and animador declarations above the summary. The comment then falls directly on qtMicrotubos. I'd rather move the fields than the comment, because the block below already follows that pattern: summaries sit just before the member they describe.

Nothing about behavior changes: field types, access and names stay the same. Reordering serialized fields only affects Inspector display order, not saved values. A similar misplacement in PassoExtracaoDNA, where a class summary sits on a private field, is handled by moving the comment above the class instead. No test is needed beyond a compile check.